After claiming a gift from the welcome, the test stops at the counts. It never checks that the welcome's reminder popups follow one after another. A reminder with nothing to show should hand off to the next. Cover that so a stalled chain gets caught.

The gift test in GiftTests ends by checking power-ups, the one bee letter and the empty usuarios_regalos list. After that the welcome goes on to its reminders, and nothing asserts that they actually appear. A chain that stalls after the first reminder, or where a reminder with nothing to show blocks the rest instead of passing through, would go unnoticed.

I'll extend this test rather than write a new one, because the state after claiming the gift is exactly where the reminders begin. I run the game with Play.RunUntil until RememberFacebookNotificationPopup exists, decline it with Play.Choose on "m_btext_store_nothanks", then run until ReminderNoLoggedInFBNotificationPopup shows up. Both waits go inside Assert.True so a timeout fails the test. Whether any reminders between these two are skipped depends on the account's state, so I probably only need to check that the next visible one arrives, not the exact chain in between.